When the automatic break-even triggers, the indicator marks itself as synced and records a break-even threshold even when no stop was actually placed. That happens when no account is found, when the monitored position is flat, or when the side's override price comes back as 0. The indicator then reports a protected position that is not protected. It should count break-even as done, and record the threshold, only when a stop really goes in, so its state matches what is on the account.

Right now the break-even routine calls MoveStopToBreakEven(offsetTicks) and then sets IsSynced = true and computes Threshold itself, without checking the outcome. MoveStopToBreakEven returns early, with nothing to report, in three cases. FindAccount can return null, in which case it prints UiStrings.Qu(). The position can be missing or flat. Or the getter chosen by side, GetOverridePrice for a long and GetOverrideStopPrice for a short, can return 0. In every one of those cases ProtectPosition is never called, yet the caller still records success. The caller also builds the threshold with its own copy of the rounding formula, which can drift from the price that is really sent.

I'll have MoveStopToBreakEven return the stop price it passed to ProtectPosition, or 0 when it set none. The caller then takes Threshold straight from that value and sets IsSynced only when it is above 0. The price is always positive when a stop is set, and the code already treats 0 as "unprotected", so 0 works as the sentinel. This is simpler than repeating the account, position and override checks in the caller, and simpler than adding a bool with an out parameter. It also gives one source for the threshold.

On failure, Threshold now becomes 0 where it used to hold a computed price, so code that reads Threshold still needs a look. With IsSynced left false, the routine probably tries again on later price updates. That is the intent, but it may repeat the missing-account message. Tests should check these cases. A flat position, a missing account, or an override of 0 must leave IsSynced false and Threshold 0. A long or short past the trigger must end with IsSynced true and Threshold equal to the tick-rounded price sent to ProtectPosition.